The generated authorization attributes for the LjEtlCtbEspecieSerie domain service (the Update, Insert, Delete and Query checks) hold on to the domain service from the first request that reaches them. The framework shares one attribute instance between requests, so later requests are checked with that first request's headers rather than their own. Each request's check should use the domain service and headers of that request. A service passed explicitly to Authorize should still be honoured. The same correction is wanted across the other generated services that follow this pattern, such as LjEtlLojaCompras.

Today each of the four attributes keeps a `_domainService` field. When `IsAuthorized` runs and the field is null, it asks the `authorizationContext` for an `LjEtlCtbEspecieSerieDomainService` and writes the result into the field. It then builds the headers from that field, falling back to `ServiceHelper.GetHttpHeaders()` when the field is null, and calls `ValidateAuthorization` with the matching `AuthorizationType` and the key "Beltaro.ETL9001.BO". The comments even describe this as intended: the service "lives as long as the attribute does and is shared by every check made through that instance."

That caching is the cause of the problem. RIA attribute instances come from type metadata and are reused across requests. After the first successful lookup, the null check never fires again, so the context of every later request is ignored. The decision for request B is made with the headers of request A's domain service. Per-request state has no business on an object whose lifetime is the process.

The smallest fix keeps the shape the code already has. I copy the field into a local `domainService` once, at the top of `IsAuthorized`. If that local is null, I fill it from this call's context, and I never write the lookup back to the field. Everything afterwards reads the local. This preserves the one legitimate use of the field, which is the service handed in through `Authorize`. That method still overwrites `_domainService`, even with null, and then runs the check. I considered dropping the field entirely and threading the service through some other way. But `Authorize` has a public signature that callers outside the RIA pipeline use, and it relies on the field, so I leave it as it is. Whether storing the service there on a shared instance is itself a problem still needs a separate look. Reading the field once into a local also means a concurrent write to `_domainService` cannot change which service a single call uses partway through.

For edge cases, a null context, which is what `Authorize` passes, still gives null through the null-conditional and so falls back to the HTTP headers. A context holding no service of this type also leaves the local null via `as`, with the same fallback. When `Authorize` has supplied a service, that service wins over the context, just as it did before. The comments need rewording too. The field summary should say that only `Authorize` sets it and why lookups are not kept. The inline comment in the Update class should explain the per-call lookup. The `Authorize` comment should speak of a "stored" service rather than a "cached" one, since nothing is cached any longer.

The same pattern appears in every generated attribute. The LjEtlLojaCompras attributes (Compras, CadastroCliFor and the others) receive the identical change, whether they use the null-conditional form or the explicit ternary. Other generated services probably do as well, and I should sweep for any remaining `_domainService = authorizationContext` assignments.

A test should create one attribute instance and call `IsAuthorized` twice, with two contexts that hold different domain services carrying different headers. It should then assert that each call validates with its own service's headers and that `_domainService` is still null afterwards. A second case should set a service through `Authorize` and confirm that it is used even when a context offers a different one. A third case should pass a null context and confirm the fallback to `GetHttpHeaders`.